Rendering a thread's header rewrites the thread's Description in place, swapping newlines for "<br>". The thread object then carries markup that was never part of its data, and rendering the same thread again, or reading or saving its Description elsewhere, sees the altered text. The displayed text should be unchanged, and the model should stay untouched.

When this view holder is bound, the code assigns mThread.Description the result of replacing "\n" with "<br>". It then HTML-decodes and re-encodes that text, turns "&lt;br&gt;" back into "<br>", and wraps the result in font tags along with DateAgo. The output on screen is right. The problem is the write-back: the shared thread object now holds display markup. Anything else that reads Description probably sees "<br>" instead of line breaks, and that includes a later edit, a reply quote, or caching. I keep the replaced text in a local variable, lDescription, and build lBody from that.

I could convert "<br>" back to "\n" after rendering, but that would also change any "<br>" the user typed on purpose. The local variable avoids that. The rendered string is identical either way.

A test should bind the same thread twice and check two things: Description still contains the original newlines, and both renders give the same HTML. Other places that might have relied on the mutated Description still need a look.